The PDL pack code in this file still uses old member names for the processor-type and device-catalog resource enums: `unknown`, `M0`…`M7` and `FlashBootloader`. These enums now have one agreed set of names, and the file no longer matches them, so it does not build against the current device database.

It should be brought in line with the consolidated names without any change in behaviour. The Dcore mapping, the "all processors/cores" fallback and the bootloader device-type lookup must work exactly as before. Keeping one spelling across the project matters because several modules switch on these same values.

Right now this file uses its own spelling for the shared enums. It reads the flash bootloader resource as `CyDevCatRsc.FlashBootloader` and uses its string value as the device type, or an empty string when the device lacks that resource. When no processors or cores are given, it fills a set from `Enum.GetValues(typeof(CyDcProcessorType))` and skips `unknown`. It maps `M0`, `M0P`, `M3`, `M4` and `M7` to the Cortex entries of `ObnoVik.DcoreEnum` and back again. Anything else maps to `DcoreEnum.other` one way and to `unknown` the other way.

The other modules that switch on `CyDcProcessorType` each use a different spelling too: `CPU_M0`, `CORTEX_M0`, `PROCTYPE_ARM_CORTEX_M0`, `ARM_CORTEX_M0_PLUS`, plus `UNKNOWN` and `MIXED`. The resource enum is just as mixed, with `iMaxFrequency`, `CY_RSC_FREQ` and `FlashBootloader`. The enums are being reduced to one set of names: `CortexM0`, `CortexM0p`, `CortexM3`, `CortexM4`, `CortexM7`, `M8C`, `DP8051` and `NoTarget` for processors, and upper-case names such as `SPEED_MHZ` and `FLASH_BOOTLOADER` for resources. Every caller has to move to these names. I am renaming the references directly rather than adding alias members to the enums. Aliases would keep several names for one value, and the drift would just come back. The compiler will catch every old reference, which makes the rename mechanical and complete.

In this file, `unknown` becomes `NoTarget` in both fallback loops and in the default branch of the reverse mapping. The five Cortex members take their `CortexMx` names, with M0+ as `CortexM0p`. `FlashBootloader` becomes `FLASH_BOOTLOADER` in both the `HasResource` and the `GetResource` call. The mapping tables stay one-to-one, so the round trip is unchanged.

Two points need care. First, the fallback loops add every enum member except `NoTarget`. If the consolidated enum has members the old one did not, such as `M8C` or `DP8051`, or lacks one it had, the "all processors" set and the four-cores-per-type set will change. I still need to check the enum definition to confirm this matches what the old enum produced. Second, another module used to treat `UNKNOWN` and `MIXED` as separate cases, and now only `NoTarget` is left. That probably means there is no separate mixed value any more, which suits the single exclusion here, but it is worth confirming. The other files that use these enums change along with this one: the uVision CPU-string and driver-path helpers, the CMSIS pack generator, the editor command-line builder and the toolchain `--cpu` switch. There may be more elsewhere in the project.

Tests should pin down four things. The forward and reverse Dcore mappings must hold for all five Cortex types. `NoTarget` must map to `DcoreEnum.other`, and any unmapped Dcore must map back to `NoTarget`. The fallback processor and core sets must never contain `NoTarget`, and their contents should be checked against the enum's current members. Finally, a device without the flash bootloader resource must still give an empty device type, so no condition gets swapped.